The store's "请连接网络后免费解锁!" prompt, shown by both the main store and the mini store, still goes through the old message box popup. It should use the game's current message box dialog instead. Closing the prompt must still refresh the in-app-purchase setting from network availability and tell the purchase listeners, and nothing should be recorded as bought.

Right now ShowMainStore and ShowMiniStore each call MessageBox.Popup with the prompt text, a numeric 4, a callback, and the prefab path "UI/Game/Prefabs/MessageBox". The callback takes a MessageBox.MessageBoxResult, calls WJUtils.SetIapDisabled(WJUtils.IsNetworkAvailable()) and then NotifyPurchasedCallback. I want both methods to go through MessageBoxDialog.ShowMessage and pass only the text and the callback. The dialog probably knows its own prefab and style, so the 4 and the path would be redundant. The callback's parameter becomes MessageBoxDialog.MessageBoxResult. Its body stays exactly as it is. ShowMiniStore's type and dogKey parameters remain unused, as they are today. I still need to check for any other callers of the old MessageBox.

A test should open the mini store and check that LabelText shows the prompt and that the popup sound is logged. Tapping ButtonOK should fire the purchase listener exactly once, and after about half a second the box should be gone. The log should show IAP disabled set to False, and no dog purchase should be recorded. Repeating the sequence for the main store should bring the listener count to two, with nothing counted as purchased.